The model holding a version and two resource-key usage lists can be written out but not read back from raw bytes. Reading an empty key list can also fail when the list sits at the very end of the buffer. Tray data containing these tables should load.

Today this model only has `Unparse`. Nothing fills `Version`, `ResourceKeys1` or `ResourceKeys2` from a byte array, so a tray file containing this table cannot be read back. The key-list reader takes the count, allocates `keys`, and then always pins `&data[pos + 4]` to copy the keys. When the count is zero and the list is the last thing in the buffer, that index is one past the end and throws, even though there is nothing to copy. Guarding the pinned copy with `count > 0` avoids the out-of-range index and leaves the empty array as the result.

For reading, I add a method that takes a byte array and position, the usual shape here. It reads the Int32 version, then calls the shared key reader twice by ref so each list advances `pos`. The `end` and `option` parameters go unused but keep the signature consistent. `Unk4_bitmaps` is left unread, and whether it needs parsing still needs a look. A test should write a table with `Unparse` and read it back, with both a populated list and an empty final list.